The portal's browser detection, which decides mobile, tablet and Internet Explorer handling, leans on ASP.NET's browser-capabilities object. That object is not dependable when the portal runs outside a full IIS host, such as when controllers are exercised from tests with a hand-built request. The detection should come from the request's user agent alone, so that it behaves the same everywhere. iPhones should count as mobile, and IE should be recognised by its own user-agent tokens. The class summary should state which tokens count for phones and tablets.

Today IsMobileRequest returns false for a null context. Otherwise it ORs context.Request.Browser.IsMobileDevice with user-agent checks for "Mobi", "Android" and "iPad". IsIEBrowser takes HttpContext.Current, returns false if it is null, and matches either "IE" in Request.Browser.Browser or "Trident/" in the agent. Both paths touch Request.Browser, which resolves browser capabilities from configuration. A bare HttpContext built around a new HttpRequest, as the portal controller tests do, probably cannot supply that reliably. So I want these helpers to read only the user agent.

I drop the Browser lookups and keep pure string tests. For IE, "MSIE " with its trailing space plus "Trident/" covers old and newer IE agents. That is tighter than a bare "IE" substring on the capability name. For mobile I add "iPhone" explicitly rather than trusting that every iPhone agent carries "Mobi". I also remove the explicit null checks, since each method now does nothing with the context except hand it to UserAgent. Before relying on that, I still need to confirm that UserAgent returns an empty string for a null context or a missing header. If it does not, a null context would now throw instead of yielding false.

The summary comment should list the phone tokens and the tablet tokens ("iPad", "Tablet", Android without "Mobile") so the rules are readable in one place. A test should drive these through a constructed HttpContext with chosen User-Agent headers. It should pin an iPhone agent as mobile, an MSIE agent and a Trident agent as IE, a desktop Chrome agent as neither, and a null or empty agent as false without an exception.